When a task is opened from its saved model, the sources it already has do not trigger revalidation when edited. Clearing the path of a loaded source leaves the task reported as valid. Such sources should revalidate the task on change, just as sources added in the editor do.

Two smaller save problems go with this. The stored start time can come out in a different shape on machines whose culture uses another time separator. If building the model or the engine save throws, the "saving" status stays on display and the task is already treated as no longer new. Both should be fixed.

The constructor fills `_criterias` from the model and then attaches a handler whose body sets `Valid.ResultAsync = CheckValidity()`. Judging by the surrounding code, that handler probably only reaches criteria added later. The criteria loaded from the model never get a `PropertyChanged` subscription, so editing one of their paths does not recompute validity. I'll subscribe each loaded criterion to the same recomputation before the final `CheckValidity()` call. Hooking them inside the load loop is the alternative, but doing it in one place after loading keeps the load code untouched.

For the start time, `StartTime.ToString("HH:mm:ss")` uses the current culture. The `:` in a .NET custom format is the culture's time separator, not a literal, so the stored string can differ from what `ModelConverter.StartTimeToViewModel` expects. Passing `CultureInfo.InvariantCulture` pins the colons. The converter still needs a look to confirm it parses the same way. `strDate` uses dots, which are literal, so I'll leave it alone.

`SaveAsync` pushes `_saveStatus` and removes it only at the end, so an exception from `CreateModelAsync` or `SaveTaskAsync` leaves the status on display. It also clears `_isNewInvalidTask` before the model is built, so a throw marks the task as existing anyway. I'll wrap the work after `PushStatus` in try/finally and move `RemoveStatus` into the finally. The flag is then cleared only once the engine call returns, which keeps the rule that an engine result of false still counts as existing. Setting `_taskStatus.Model` and calling `UpdateDefaultStatus` stay on the success path.

The test should load a task, blank `Criterias[0].Path`, wait for validation to settle, and assert that the task is invalid and `ValidDetail[0].Result` is false.